The end-to-end level test only starts from a fresh save at level 1. It never checks that a saved level number carries into the run, and it never checks what the main menu's map shows. That leaves a gap: the map's level-within-location number and the progress bar's level number could be wrong for a resumed player and the tests would still pass. The test should start from a saved level partway through a location. At each load it should check the map, the in-game level number and the saved level after a win. The boot, wait and first-touch helpers are moving into the shared test base, so this class should stop defining its own copies.

Today this test class has its own private Boot. It registers the start's scenes, loads the boot scene while recording scene and level states into _states, and waits for Stage_1. Next to it sit private WaitForLevel and FirstTouch. The shared test base is gaining protected static versions of Boot (with an optional beforeLoad callback that runs after registration), WaitForLevel and FirstTouch, so the gift tests can drive a real boot and a real win instead of faking LoadNextLevel. My private WaitForLevel and FirstTouch become plain duplicates, so I delete them and use the inherited ones.

My Boot does more than the base one, because it records the states from the boot scene on. Keeping the name Boot would hide the base member and confuse readers about which one a test calls. I could try to fold the recording into the base Boot's beforeLoad callback. But the recording is specific to this class and its placement relative to the load matters, so I would rather not bend it into the callback without checking that it still captures the first "Loading". I rename it BootRecordingStates, note in its summary that it boots as Boot does, and update the two lose/continue tests that call it.

The main gap is in ALevelFromLoadToBeginToWin. It runs at level 1, where the map's in-location number and the global level number are both 1, so a mix-up between them cannot show. It also only asserts that the main menu screen is active, not what the menu displays. I set SaveManager.Settings.Level to 8 before booting. Level 8 is the third level of its location of 5, so the map's currentLevelNumText should read "3" while the in-game progressBarLvlNum reads "8". Those two numbers differ, which is the point. I rename the test to say that a saved level is played through and that the map is checked at each load.

For the map I add a small MapLevel helper that walks from the active MainMenuScreen to its mapProgressComponent and then to currentLevelNumText. The example walkthrough needs the same lookup, and a named helper keeps the asserts readable. Because it fetches the active main menu screen, it also covers the old check that the main menu is up. That lets me replace the IsScreenActive(MainMenu) assert with the map value rather than keep both.

After the win, the saved level should become 9, not 2. Ad revenue and the state sequence Begin, Win, LoadNextLevel, Loading, Loading, LateWin should stay as they are, because starting at a later level should not change how a win pays or flows. The next scene is still Stage_2 with CurrentScene Stage_2; I keep that expectation, since the scene that loads is probably picked separately from the level number, and I will check that. Once Stage_2 is up, the map should read "4", one further into the same location.

So the test should pin down three things. The saved level shows up unchanged in the progress bar. The map reports the position within the location, not the global level, both at first load and after advancing. And the save moves from 8 to 9. No errors may be logged. I set the level before boot rather than through the beforeLoad callback, since it is a save setting, not a registered asset. Still, I should confirm that registering scenes does not reset settings.